The disco pattern code that wears and unwears interact cards relies on short status names `Not` and `Wear` on `CloudDiscoInteractStatus`. The shared protobuf enums are being cleaned of stray, hand-added members that are not part of the protocol definition, so these names are going away. Without them, this file stops compiling. The wanted outcome is unchanged behaviour: clicking a card still sends the correct use or not-use request, and the push handler still keeps only one card worn. Every status comparison and assignment should use names that stay stable when the protocol classes are regenerated.

Today the click handler checks `data.DiscoInteractStatus` against `CloudDiscoInteractStatus.Not` and `CloudDiscoInteractStatus.Wear` to choose which request to send. The not-worn branch deliberately leaves the card alone and waits for the `PushCloudDiscoUseHead` push. The worn branch sends `SetCloudDiscoUseInteract`. In the push handler, the first other card still marked `Wear` (matched by a different `DiscoInteractId`) is reset to `Not`. The card the push targets becomes `Wear` or `Not`, depending on whether `message.UseType` is `CloudDiscoInteractUseType` or `CloudDiscoInteractNotUseType`.

The trouble is that `Not` and `Wear` are not protocol-defined names. The cleanup of the generated enums removes several loose members of this kind, including `Not`, `Wear`, `Search`, `Start`, `On` and `Off`, while `Unlock` stays. Once they are gone, every reference here fails to build. The protocol's own names for these states are probably `CloudDiscoInteractUseStatus` and `CloudDiscoInteractNotUseStatus`. They match the naming of the `CloudDiscoInteractUseType` values the handler already uses, so I will switch to those. Re-adding the short aliases would only break again on the next regeneration. A local mapping layer would add indirection with no benefit.

I should confirm the numeric values of the protocol names match what the server actually sends for worn and not-worn. If they differ from the removed 10 and 8, the comparisons would silently stop matching and clicks would do nothing. The unlock path is untouched, since `Unlock` is kept. Other references to `Not`, `Wear`, or the other removed members elsewhere in the project also need a search and the same treatment. The existing edge case stays as it is: a push that arrives before the list loads matches nothing and changes no card.

A test should pin the swap. With card A in the use status and a push that wears card B, A should end in the not-use status and B in the use status. A not-use push on a worn card should set it back to not-use. Clicking a worn card should still issue the not-use request, and clicking a not-worn card should issue the use request without changing local state until the push arrives.